The core utilities class no longer builds against the current Core types. Some type names are ambiguous between imported namespaces, the call that reads the configured sort field does not resolve, and the refiner-type mapping uses enum member names that `RefinerType` does not have. The file needs to compile again without changing behaviour, so the Core library and its new unit tests can build and run.

I need to fix three separate build breaks in this file. First, `Authorization`, `BrowseLinkType` and `FieldMappingType` are probably defined in more than one of the namespaces the file imports, so every bare use is ambiguous. I'll add using aliases that point them at `Core.Entities.Authorization` and the two `Core.Enums` types. That is a smaller fix than qualifying each use site or dropping an import that other code in the file relies on. Second, the default sort order calls `GetStringProperty()` as an extension on `appConfig.Settings["SortField"]`, and that no longer resolves. I'll call `GenericListPropertyExpression.GetStringProperty` explicitly instead. This avoids importing another namespace, which could bring back the same kind of ambiguity. I still need to check that the static method takes the same argument type and returns the same string.

Third, the refiner parsing assigns `RefinerType.String` and `RefinerType.Date`, but the enum's members are `Text` and `DateTime`. The mapping itself must stay the same. A type attribute of "date" or "datetime", in any case, maps to the date kind. "bool" or "boolean" keeps its existing branch, and anything else falls back to text. I'll leave the comment that says "String", because it still describes that fallback. A test should pin down this mapping, including mixed-case input, and should check that a configured `SortField` becomes an ascending sort order.